The local AI pack has two paths without tests. The first is the offline install from a payload folder. The second is the status that the Tools card `localai` shows. Nothing checks that a payload with a wrong model file is refused before anything lands in the pack folder. Nothing checks that the card reports no pack at first, and then reports a pack whose files have the right sizes but wrong contents as installed by the quick status and damaged by the full check. These paths guard a large download, so regressions there would go unnoticed. Tests should pin down both behaviours.

The pieces to test already exist. `LocalAiPackInstaller` is built from an `HttpClient` and a `LocalAiArtifactVerifier`, the same way `--install-ai-pack-offline-all` builds it, and it offers `InstallOfflineAllAsync(payload, root)`. `LocalAiPackStatusService` offers a quick status and a full verification over the folder that `LocalAiInstallationLayout` names. `LocalAiArtifactManifest` fixes in code the model, the projector and the runtime archives, each with its size and SHA-256. That last point shapes both tests: no small file can ever pass verification, so I cannot test a successful install or a healthy pack. I can only test refusal and damage detection.

For the offline install, I write a payload folder holding a file named like the model, `Qwen3.5-0.8B-Q6_K.gguf`, filled with 1024 random bytes. The installer takes its destination root as a parameter, so I point it at a `pack` subfolder of a fresh temp folder instead of the machine-wide location. I expect an `InvalidDataException` whose message contains the model's id followed by "in the payload folder is" and `LocalAiArtifactStatus.WrongSize`. I also assert that the root folder does not exist afterwards, which pins down that checking happens before copying and that a refused install leaves nothing half-written. The payload folder is deleted in a finally block.

For the Tools card, I build `TestBooks` with the layout swapped for one over a temp root and resolve the status service and layout from it. That way the test goes through the same wiring the card uses, not hand-built objects. With an empty root, the quick status should say not installed with zero backends, and the full check should return false. It should do so without throwing on a missing folder, which is worth pinning down.

Next I lay out files sized like the manifest says. Real downloads are far too big to write, so a small helper creates the folder and calls `SetLength` on a new file. That produces a file of the right length without writing data, and where the disk supports it the file is sparse. The model gets its exact `DownloadSize`, the CPU server binary gets one byte, and the CPU runtime archive goes at its `RelativePath` under the root with its full size. The projector first gets its size minus one. That one-byte shortfall is the edge case: the quick status must compare sizes exactly, so the pack must still read as not installed. Then I resize the projector correctly and expect the pack to read as installed, with exactly `[LocalAiBackendKind.Cpu]` as its backends. The server binary's own size should not matter beyond being present, and the test probably relies on the quick status treating it that way; I still need to confirm that in the service.

Because these files hold zeros rather than the real bytes, `VerifyInstalledPackAsync` must return false. To show why, and not just that, I run the verifier directly on the CPU runtime entry and expect `WrongHash` rather than `WrongSize` or missing. That separates the two levels: the quick status goes by sizes and the full check goes by SHA-256.

The tests probably need `System.Security.Cryptography` for `RandomNumberGenerator` and the local AI namespaces in the usings, so I should check those. Cleanup only deletes the root if it exists, because an early failure may leave nothing behind. Beyond that, no production code should need to change.